When converting each ZK into its own invoice, a position that cannot be copied (for example a product that does not exist) only cuts the position loop short. The invoice is then saved anyway with the positions it has so far. Each new error also overwrites the previous one, so the final report shows only the last problem, and a stopped run is not reported. The wanted behaviour is that a failing ZK produces no document, while the other ZKs still convert. The report should list every error, plus a note when the run was stopped.

Today both position-copying loops catch any exception, assign its message to trescBledu and break. Breaking only leaves the inner loop, so execution falls through to docNaFaktury.Zapisz() with partial positions, and that ZK ends up looking converted. The save-check and print-failure branches also assign rather than append, so the last message wins. A cancelled run breaks out of the main loop silently. I could set a flag in the catch and test it before saving. But throwing a new exception with a "Błąd podczas przepisywania pozycji:" prefix and the original message reuses the per-document try that already wraps each ZK. That try probably records the error, closes the source document and moves on to the next ZK, but I still need to check that its catch appends to trescBledu and does not save.

Every write to trescBledu becomes an append. The save-failure and print-failure messages end in a newline, so several ZKs' problems read as separate lines, and "Zatrzymano" is appended on cancellation. The progress report after each position is unaffected for successful rows. A test should convert one good ZK and one containing a missing product (999). The list should mark the first TAK and the second NIE. trescBledu should contain "Nie znaleziono towaru 999", and no document should exist for the failing ZK.